The admin widget view component in the ReviewRewards plugin does not follow the project's C# naming conventions. Its logger field has a terse name. A private helper method starts with a lowercase letter and takes a cryptically named parameter. A local review-id variable is PascalCase, and a type check is followed by a separate cast. This makes the class harder to read and inconsistent with the rest of the plugin, where a region label typo is also being fixed. The goal is a purely cosmetic cleanup: idiomatic names and pattern matching, with no change in behaviour or output.

This view component builds a debug logger from `_pluginSettings.showDebugInfo`, stores it in a field called `flog`, and wraps it in `LogMessage`. For the `ProductReviewDetailsButtons` zone it checks whether `additionalData` is a `ProductReviewModel`. If so, it casts the value and copies its `Id` into a local `ProductReviewID`. It returns empty content when that id is 0, loads the review through `_productService`, and renders a view whose path comes from `buildViewPath`. That helper concatenates "/Plugins/", `PluginLog.SystemName`, "/Views/", the name, and ".cshtml". The `ProductReviewListButtons` zone renders the "ListButton" view through the same helper.

Nothing here is functionally wrong. The problem is naming. `flog` doesn't follow the underscore-prefixed field style used by `_productService` and the other fields, so I'll call it `_logger`. `buildViewPath` should be PascalCase like the other methods, and its parameter `vName` should become `viewName`. The local `ProductReviewID` should be camelCase `productReviewId`. The `is`-check followed by an explicit cast is the older form, so I'll switch to the declaration pattern `is ProductReviewModel modelReview`. That removes a redundant cast and a separate local declaration.

I'm deliberately keeping the scope narrow. The settings property `showDebugInfo` is also oddly cased, but it lives in the settings class and is probably persisted, so renaming it could affect stored configuration. That needs a separate look. The field and the method I'm renaming are both private, so every reference is inside this class. I'll update each use of `flog` and each call to the helper for the "DetailsButton" and "ListButton" views. In the sibling component, the only change is fixing the misspelled region name "Ullities".

Behaviour must stay the same. When `additionalData` is null or another type, the pattern match fails, the id stays 0, and the method still returns empty content. A test should confirm three things: the details zone renders `/Plugins/<SystemName>/Views/DetailsButton.cshtml` for a valid review model, it returns empty content for a non-model argument, and the list zone still resolves the ListButton view path.